Choosing an export format on the report preview screens does not behave the same everywhere. Each form compares the selected export type against its own hand-typed strings, and those strings disagree from form to form: "TXT" in one, "Text" or "TEXT" in others, "Excel"/"Excel 2007" in one, image-markup labels in another. When a form's strings don't match what the shared export-type dropdown actually supplies, picking that format silently exports nothing. Every form should recognise the same set of format values, taken from one shared definition, so every listed format exports correctly.

On this form, `LoadExportTypeRepository` fills `ctlExportType` through `_commonFunction.PopulateExportTypeRepository` and then sets `exportTypeBarEditItem.EditValue` to the literal "PDF". Two switches act on `exportTypeBarEditItem.EditValue.ToString()`. One handles the save-dialog export and one writes to `File`. Both compare against literals such as "PDF", "HTML", "XLS", "XLSX", "TXT" and "Image", and neither has a default branch, so a value that matches no case does nothing. The other preview forms repeat the same pattern with different spellings: "Text", "TEXT", "IMAGE", "Excel", "Excel 2007", and full `<image name=...>` markup strings. They can't all match whatever the shared repository returns, which is why some formats quietly fail on some forms.

I'll introduce one static class, `ExportTypes`, that holds `const string` fields: PDF, HTML, MHT, XLS, XLSX, CSV, RTF, Text and Image. Every form switches on these fields, and every form sets its default EditValue to `ExportTypes.PDF`. They have to be `const` rather than `static readonly`, because C# only accepts constants as case labels. An enum would be cleaner in theory, but the forms compare `EditValue.ToString()` against the values the lookup editors hold. Matching strings keeps the editors and the switches untouched apart from the labels. The real source of truth is `PopulateExportTypeRepository`, so it probably has to build its items from the same `ExportTypes` constants. That needs a look before I trust the switches. Otherwise I'm just swapping one set of mismatched literals for another.

On this form, "TXT" turns into `ExportTypes.Text`. Whatever string that constant holds has to equal what the repository stores for plain text. The same goes for the form that used markup strings as values: its editor must now carry the plain constant as its value, with any icon kept only in the display text. If the repository's value member and display member are the same field, the icons may need separate handling. Any form I haven't converted yet will keep its old literals and break against the new repository values, so I need to search the whole project for every switch on an export-type EditValue.

A test should walk through every item `PopulateExportTypeRepository` produces. For each one it should confirm that setting it as the EditValue reaches the matching `PrintingSystem.ExportToX` call, so that no item falls through the switch. It should also check that `ExportTypes.PDF`, the default, is one of the repository's values. A simple reflection check can also confirm that the repository's value set and the `ExportTypes` constants are the same set.